The main ZalveRix window never takes the application's theme, so it looks different from the screens that do. When the window is restored from maximized it also has no sensible size. It should show the theme and restore to a usable size.

The frmMain constructor sets the title, makes the form an MDI container with right-to-left layout, and maximizes it. It also builds the Accounts, Reports, ZATCA and Settings menus and hides any top-level menu with no entries. It sets no Size, so when the user restores the window it shrinks to the default form size, which is too small for an MDI host with a full menu bar. It also never calls Theme.ThemeManager.Apply, so it keeps the stock colours.

I give it a Size of 1024 by 700 before WindowState is set. The window still opens maximized, and that size is only the restore bounds. I apply the theme in the Load handler, not in the constructor. By then the menu items are added and their visibility is decided, so the theming pass should cover the whole built tree. I still need to check that ThemeManager handles the MDI client area and the ToolStrip items, and that it does not undo RightToLeft. A test should check that the form opens maximized, restores to 1024 by 700, and has themed colours after Load.